The text menus (main menu, story mission list, arcade, shop, game over, key config) do not treat the highlighted item the same way. Game over and key config put the cursor back on the first entry whenever you arrive, but the main menu, shop, arcade and story screens remember where you left it. Coming back to one of those can leave the cursor on an old entry such as BACK, so pressing confirm out of habit does the wrong thing. Every one of these screens should start with the first item highlighted each time it is entered. Moving and drawing the cursor should work as it does today.

At present `moveSelection` is a static helper in the game-state base class. It takes the current index and the item count, moves the index up or down, clamps it to 0..count-1 and plays "menuMove" only when the value actually changes. `drawMenu` is given the selected index so it can draw that entry in yellow and the others in gray. Each screen keeps its own private `itemSelected`. Only game over and key config clear it in their `Reset` overrides. The others never clear it, which is where the stale cursor comes from.

The obvious fix, following the pattern those two screens already use, is to add `itemSelected = 0` to a `Reset` in every menu screen. That leaves the same field copied into six classes, and any new screen can forget it again. I'd rather keep one protected `menuItem` in the base class and zero it in the base `Reset`, next to where `currentMiniState` is cleared. `moveSelection` then becomes an instance method that updates `menuItem`, and `drawMenu` reads `menuItem` instead of taking a parameter. Each screen then loses its field, its own reset line and the index it passes around. Clamping and the sound-on-change rule stay as they are.

The subclass `Reset` overrides need a look, because the base reset only takes effect if they call `base.Reset()`. Key config does. Game over's override has to be checked, and so does any screen that overrides `Reset`. The difficulty picker is a mini state with its own `itemSelected`, so it is not covered by this. A test should move the cursor down in the main menu, leave, come back and expect item 0. It should also check that pressing up at 0, or down at the last item, leaves the index where it is and plays no sound.